Breadcrumb and back-history entries for the cloud page are defined only for this WPF UI and its cloud folder model, so other UI layers cannot share them. Make them one shared, reusable navigation-entry implementation, with breadcrumb and back navigation behaving exactly as now.

This file refers to WpfNavigateEntry and WpfNavigateEntries by their bare names. It also imports WPFUI.Core, WPFUI.Common, WPFUI.Common.Views, CloudStoragePicker.V230.WPFUI.Rcs and WindowsCommon. In the shared version, the entry types live in the CloudStoragePicker namespace as generics over the folder type. Here the folder is always WpfCloudFolder. Writing the type argument at every use would touch a lot of code, so I'll declare file-level using aliases that bind both names to the WpfCloudFolder instantiation. The existing references then compile unchanged. The aliases need fully qualified names, because an alias cannot rely on the file's other using directives.

Once the entry types come from the shared namespace, the old WPFUI and WindowsCommon imports probably have no remaining users in this file, so I'll drop them. The build will confirm that. The same aliases, for whichever of the two names a file uses, are needed everywhere the entries are used. That includes the new cloud view-model partial, the command model, which casts the breadcrumb parameter to WpfNavigateEntry, and the control that renders entries. A test should confirm that clicking a breadcrumb, going back, and going up one level still land on the expected folders and keep the history intact.